The session client is hard to read in a few spots. Its TCP client field and constructor spell out System.Net.Sockets.TcpClient in full, and SendBatch writes out System.Collections.Generic.IList. The array that SendBatch returns is called "welcome", even though it holds the reply to every command in the batch and not a greeting. I'd like these names cleaned up so the code says what it means. Behaviour must not change.

Right now SessionClient declares and builds its socket as System.Net.Sockets.TcpClient. SendBatch takes a System.Collections.Generic.IList<Message>. While holding the client lock, SendBatch gives each command except "snapshot" and "presence" a sequence number. It writes every command on another task, then reads one Reply per command into an array named welcome. Each reply goes through Restore in arrival order, then the method waits on the writer and returns the array. The name welcome is misleading because that array holds every reply in the batch. I'll rename it to replies everywhere it appears in SendBatch: the allocation, the loop bound, the Read assignment, the Restore call and the return. I'm not adding a wrapper or changing the signature. The return type stays Reply[] and the parameter stays IList<Message>, so callers are unaffected.

The short names TcpClient and IList only compile if the file imports System.Net.Sockets and System.Collections.Generic. I need to check the using directives at the top of the file and add whichever is missing. I also need to make sure no other type named TcpClient is in scope, because that would make the short name ambiguous. Nearby files are getting the same treatment, such as Encoding.ASCII and the handler rename in the close path, so this fits that cleanup. No behaviour changes, so the existing SendBatch tests should pass as they are: reply order matching command order, and the connection closing on a read or write failure. No new test is needed.